The paged unit query returns pages in no fixed order, so rows can repeat or go missing as the user moves between pages. Each page should hold a stable, predictable slice of the units, sorted by unit code, so that paging through the list shows every unit exactly once.

The method builds a SQL string and appends SQLite's LIMIT offset,count, using index as the zero-based row offset and pagePize as the count. With index 20 and size 10 that gives rows 21 to 30. The existing comment already says the problem: there is no ORDER BY, so SQLite may return rows in any order. Two separate page queries then have no shared ordering, which can repeat or skip units.

I'll append ORDER BY DWDM just before the LIMIT clause, since ORDER BY has to come before LIMIT. DWDM is the unit code selected as ds.`DWDM`, and it is the natural key for this list. It is probably unique per unit, which matters because ties would still leave the order between equal rows unsettled; that is worth confirming. Any WHERE text built earlier must come before this clause, and it still does.

A test should fetch consecutive pages and check that they do not overlap, that together they cover all rows, and that each page is sorted by DWDM.